After "collect windows" moves another main window's projects into this one, the collected window stays subscribed to those projects. Its view and handlers keep reacting to changes and undos, even though the window is closed. Only the window that now holds the projects should respond.

In the collect-windows loop, each project from a window in windowsToClose is added to _projects and gets a tab. This window also subscribes its own onProjectPropsDidChange and onProjectBeforeUndo. The source form's subscriptions are never removed. Its current view is also never told it is going away. So a change or undo on a moved project still reaches the old form's handlers and view, which are probably disposed once the window closes.

My fix is to hide the form's CurrentView with the usual pair, WillHide then DidHide, before its projects are moved. That lets the view detach the way it does on a normal view switch. Inside the loop, I unsubscribe the form's two handlers before adding ours. I'm not reworking how FormMain closes, because the view hide path already exists and handles the view's side.

A test should collect a window whose project already has an undoable change. It then changes the meeting in the new tab and undoes once, and checks that the name reverts to the earlier value without errors from the dead window.